When the bike is driven backwards, the reverse engine sound is not handled properly. It does not stop cleanly when the rider switches from reversing to braking, idling or accelerating forward. Reverse audio should play only while the bike is actually reversing.

In the speed update, the branch for accel < -0.1f handles the low-speed case (speed below maxSpeed * 0.2f) but never sets bikeState for reversing. Further down, the audio block compares bikeState with prevState. It stops Bike_Acceleration whenever the state is not Acceleration, and starts it on entry to Acceleration. The reverse sample Bike_AccelerationReverse gets no matching stop, so it can keep running after the bike leaves reverse. The cause is that the enum value Revers is never assigned in that branch.

I'll set bikeState to BikeStateE.Revers at the top of the negative-accel branch. Then I'll add a guard that stops Bike_AccelerationReverse immediately whenever the state is not Revers, mirroring the existing forward-acceleration stop. The start of the reverse sound probably sits in the lines that follow and keys off entering Revers; I still need to check that. A test should confirm the reverse sample stops once accel rises above -0.1f.